The summon tests find out where the summoned item ended up by reading the game's transforms directly. What the player actually sees is never checked. The on-screen readout of the held item should state its offset from the right arm. The tests should assert against that readout, so the display and the positioning are verified together.

Right now the tests fetch the right-arm bodypart through Character.localCharacter.GetBodypart(BodypartType.Arm_R). They subtract its position from Held.transform.position and compare the string, for example "(0.00, 0.00, 0.60)" in the basic summon test and a parameterised offset in the wall-distance theory. That proves the placement but ignores the screen. Elsewhere these tests already inspect Host.Screen(), so the readout is the natural place to assert.

My plan is to make the screen text carry a phrase like "hands: BingBong_Prop Variant(Clone) at (0.00, 0.00, 0.60) from the right arm". The screen-rendering code needs to compute the held item's offset from Arm_R and format it with the same Vector3 ToString, so that the existing offset strings still match. That formatting probably lives in the plugin's screen code and still needs a look. When nothing is held, the readout should leave out this line rather than throw. The tests should pin the exact "at {offset} from the right arm" phrase for each wall distance. The other checks on instanceData and wheelActive stay unchanged.